The project wrapper classes, including the Device and Connector wrappers, carry using directives and aliases they never use. Their property setters spell out the undo helper's full namespace path, partly absolute and partly relative. This is noisy and makes name lookup fragile. I want lean using sections and plain, consistent type names in the setters. Undo/redo behaviour and write-access checks must stay exactly the same.

Each property setter first calls the root's write-access check. For Data that is ValidateWriteAccessWhileDeviceIsLocked with the parent; for Name it is ValidateWriteAccess. The setter then opens a PropertyChangeUndoSupport scope with the property name and the old and new values, assigns the value on TypedDeagleObject, and commits. The declared type is written as Ets.Sdk.ObjectModel.UndoRedo.PropertyChangeUndoSupport, while the constructor call relies on a relative ObjectModel.UndoRedo path. The file also imports Cyteza.Ets.Sdk.ObjectModel and the Kna, Knd and Knpa aliases, which nothing here appears to use. Only Knpk seems needed.

I'll drop the unused directives and write the bare PropertyChangeUndoSupport in every setter, here and in the sibling wrappers, so they all read the same. Once the Cyteza.Ets.Sdk.ObjectModel import is gone, the short name must still resolve from the Cyteza.Ets.Sdk.Project scope. That is probably handled by where the type lives, but I still need to confirm it. Trimming usings elsewhere can also make DomObject ambiguous between the SDK type and the object-model type, so those casts and overrides need full qualification. The build should pass without new ambiguity errors. Tests should show that undo still records the right property name and values, and that setting Data on a locked device is still rejected.